The timing and pause checks in our MonoBehaviours are cluttered with needless casts and overflow-checked arithmetic, such as widening Time.timeScale to double. This makes simple logic harder to read and maintain. The code should read as plain, idiomatic C# and behave exactly as it does now.

Today FPSCounter widens Time.timeScale to double to compare it with 0.0 before writing fps into guiText. The coroutine computes fps as a checked int subtraction of frame counts, cast to float, divided by the elapsed Time.time, then formatted with "#,##0.0". None of this ceremony changes the result. Widening a float to double keeps its exact value, so comparing with 0f decides the same thing. Dividing an int by a float already promotes to float. And the frame-count difference over one update interval will not realistically overflow an int, so the checked context guards nothing useful.

I'll write the comparison as Time.timeScale != 0f and drop the casts and checked. A zero elapsed time still yields Infinity or NaN, as before, and this cleanup doesn't try to change that. HyperClick has the same timeScale pattern, and other scripts probably do too, so they need a look. A test should pin down that the formatted fps string and the paused-game behaviour stay the same.